The heartbeat test's CPU serial number check proves nothing. Decoding the status reply creates a new status message, and that new message becomes the shared `Instance`. The test then compares the decoded value with itself. It should compare against the serial number that was actually sent.

The test asks the fixture for an `UpperHeartbeat` and deserializes the body into an `UpperStatusMessage`. It then asserts that `status.CPUSerialNumber` equals `UpperStatusMessage.Instance.CPUSerialNumber`. The comment further down says each newly made status message becomes `Instance`, and that includes the one ProtoBuf builds while deserializing. So by the time the assertion runs, `Instance` probably is `status`, and the check can never fail. If serialization dropped or garbled the serial number, the test would still pass.

The smallest honest fix is to read `Instance.CPUSerialNumber` into a local after `Ask` returns and before deserializing, then compare the decoded value to that local. I'm not changing how `Instance` is reassigned. The later copy check depends on that behaviour, and fixing a singleton quirk is outside this test's scope.

One thing still needs a look: whether `Ask` itself builds a fresh status message. If it does, reading the serial number after `Ask` is what matches the sent body. The test should pin down that the serial number survives the protobuf round-trip.